The shared client code that the Windows views depend on now sits under the Alsaren.vCloud.Common.Client.Shared namespaces. This remote diagnosis view still imports the old Client.Managers and Client.Plugins namespaces, so it no longer builds. It should compile against the relocated shared types, with no change in behaviour.

This file is in vCloud.Windows.Views.RemoteDiagnosis. It imports managers, manager interfaces, the RemoteConsultation data interfaces and the RemoteDiagnosis view models from Alsaren.vCloud.Common.Client.Managers… and Alsaren.vCloud.Common.Client.Plugins…. Those types have probably moved under a Shared segment, so the old names no longer resolve. The fix is to insert Shared after Client in each of the four using directives. The NPOI, System and vCloud.Windows.Utilities imports stay as they are. I am not adding aliases or keeping both namespaces, because the other views are getting the same straight rename, and the type names themselves don't change.

Not everything moved. Another file still imports Alsaren.vCloud.Common.Client.Models with no Shared segment, so I can't blindly rewrite every Client namespace. I should check that each imported type really exists under the new path. There is no behaviour to test, so a clean build of the Windows project is the check that matters.